The Oathfall validation harness test only shows that the harness fails at its very first check, because the test starts from a bare game with no catalogs or survivors. Every other job test now runs in one shared game start per process. This test resets the host loop and makes its own temp game folder, which breaks that shared start. It should run inside the shared game instead. It should show that startup passes there, and that with no session the client's wait for a host invitation fails. That one failure should still end the run with RESULT FAIL and a quit.

Right now the test calls HostLoop.Reset(), points Paths.GameRootPath at a fresh temp directory, and implements IDisposable so it can reset the host loop again afterwards. Nothing is loaded in that game. The harness's first check, "native catalogs and network manager ready", therefore fails. The harness then waits out its long real-time timeout, and the test asserts that one startup failure. That made sense when each test started its own game. The plug-ins keep their content in static state and the game starts them once per process, so a fresh reset in the middle of the collection would undercut the shared start the other job tests now rely on through Game.Shared().

So the test's constructor calls Game.Shared(), and the body calls Game.Leave() so no hosted session is active. In the shared game, startup is genuinely ready, so the harness should log PASS for the startup check and move on to the client check. No host invites it, so "CLIENT host invitation received" fails after its 120 s real-time wait. The test still loops until the last log line starts with RESULT, using the same 16000-frame cap, but each chunk becomes Game.Step(500) instead of the hand-rolled HostLoop.Step() loop. The header comment and the timeout comment should describe the invitation wait, not the catalog wait. `using System` goes away along with IDisposable, and the class moves into the Zenlelin.Tests namespace like the other job tests.

I could have kept a bare start just for this test. But that would mean a second game start in the process, and only this test would need it. Exercising the real path past startup is also more informative. The cost is that the harness component now lives in the shared game. The test should destroy its plugin GameObject and step once, so later tests in the collection don't see a stray harness that has requested a quit. Application.QuitRequested stays set after the assertion, and I still need to check whether Game.Shared() or later tests care about that flag.

The assertions should pin down four things: Attach adds nothing without --pantheon-validate or a peer role, the startup check passes, the invitation check fails, and the final line is exactly "RESULT FAIL failures=1", followed by a quit request. The single failure count shows that the startup check no longer fails, and that the client wait is the only thing that does.